When two players drop out at nearly the same moment, before the room processes its next frame, the room clears the wrong participations, or fails outright. It should remove each disconnected player and free the wolves they were leading. Only the remaining participants should be left.

Today ReceivePusherMessageDisconnect runs on the Pusher thread and computes the player index with GetIndexOfPlayer right away. Only the cleanup that uses that index is deferred into ActionsQueue, which Update drains on the Unity thread. If two disconnects arrive before a frame, both indices are computed against the same participations list. After the first deferred action removes its entry, the second index is stale. It points at the wrong player or past the end of the list. The fix is to resolve the index inside the queued action, so each lookup sees the list as the earlier actions left it. Because the Pusher thread enqueues while Update dequeues, the plain Queue should become a ConcurrentQueue, drained with TryDequeue instead of a Count check followed by Dequeue.

The test should reproduce this deterministically rather than rely on timing. I'll connect two extra peers and wait until there are three participations. Then I'll invoke the private disconnect handler twice by reflection before stepping a single frame, and assert that exactly one participation remains.